The Egypt boss head can die more than once. A hit that takes it to zero health while frozen, any hit that lands after it is already dead, or the freeze wearing off after a killing blow can each start its death sequence again, and the direct-damage path can also spawn an extra explosion. The head should run its death exactly once, with at most one explosion, whatever mix of direct damage, burn and freezing brings it down.

Each of the three damage handlers in SCRIPT_ENEMY_EGYPT_BOSS_HEAD (the plain one that also spawns an explosion, the burn one that takes damage / 10, and the third) checks `health <= 0` and then, separately, `health <= 0 && frozen`. Neither check looks at `dead`. So a frozen head brought to zero runs both blocks in the same call: StartCoroutine(Death()) twice, and in the first handler two explosions. Because health stays at or below zero, every later hit before the object goes away starts Death again. The freeze-end code already says it should fire only "if no damage call has already started Death", but its condition, `health <= 0 && frozen`, does not check that.

I am adding `&& !dead` to every one of these conditions. `dead` is already set to true right after Death starts in each branch, so it is the natural once-only latch. Once it is set, the frozen branch in the same call is skipped and later calls do nothing. I could delete the frozen branches, since the plain check covers them, but a guard on each site is smaller. It also keeps the freeze-end path, which has only the frozen check, consistent with the rest. Hurt sounds, `chaseRange` growth and health going further below zero still happen on later hits. The guard only stops the death and explosion side effects from repeating.

A test should freeze the head and deal lethal direct damage, then check that Death starts once and one explosion appears. It should then hit the dead head again with each damage type and end the freeze, and check that nothing new starts. A lethal burn on an unfrozen head should also start Death exactly once.